The wallet list, like several other lists in the app, is cleared and refilled from inside a background task. Its collection therefore changes off the UI thread while the view is bound to it. This can crash the list or leave it in an inconsistent state when the wallet tab loads or a search runs. The loading and searching should keep happening in the background, but every change to the rows the list shows should reach the view safely. The visible behaviour should stay the same: the list empties first, then fills row by row.

Both the wallet load method and the wallet search method wrap their work in Task.Run. Inside that task they call WalletListRows.Clear(), fetch the items for the active tab (credit cards and so on), split the items into rows of RowItemsCount, and call WalletListRows.Add for each row. All of these collection changes happen on a thread-pool thread. The list control is bound to WalletListRows, so it gets its change notifications on the wrong thread. That is the cause of the problem.

I could move the whole Task.Run body to the main thread. That would put the data fetch and the RowItemsService calls back on the UI thread, though, and could stall the UI. Instead I keep the background task and send only the mutations through Xamarin.Forms.Device.InvokeOnMainThreadAsync, and I await each one. Awaiting keeps the order of operations: the clear finishes before any data is fetched, so a failed fetch still leaves the list empty, as the existing comment promises, and the rows arrive in index order. Each listRow is fully built with its RowItems before it is handed to the main thread, so the view never sees a half-filled row. A tab value that is not handled still leaves walletItems empty and produces no rows. The other view models (popular sites, passwords, shared items) have the same pattern and need the same treatment. So does the PIN page's cancel command, which edits PinCodeText inside Task.Run.

A test should check that after a load and after a search, WalletListRows contains the expected rows in order, and that a failing fetch leaves the list empty.